The shipping Address1 string for a customer prints the street number under the wrong label. Today it comes out after a "No.INTERIOR:" label tacked onto the exterior slot. The number should appear as the exterior number, so carriers read the address correctly.

Right now Address1 is built as "CALLE: {Address} | No.EXTERIOR: " followed by a conditional. When AddressNumber has a value, that conditional appends "| No.INTERIOR: " and the number. So the exterior label stays empty and the street number lands under the interior label. When AddressNumber is empty, the result is "No.EXTERIOR: " with nothing after it. The customer's AddressNumber is the street number, so it belongs to the exterior label. The existing comment, which says only the number label is conditional, describes this confused intent.

The fix is to interpolate AddressNumber straight after "No.EXTERIOR: " and drop the interior label. There is no separate interior-number field in use here to fill it. A null or empty AddressNumber still produces the exterior label with no value, which matches the current empty case. I'm also rewording the comment. Address2, Address3 and the state lookup are untouched. A test should check Address1 for a customer with and without an AddressNumber.